The timeline's row bookkeeping is hard to follow and easy to get wrong. Its row index, group level and group header rectangle are read and written through short, overloaded accessor methods, and one place uses a separately named row-number property. Readers have to guess which value each call returns. Every caller should read and set these values through clear, single-purpose names, with no change in scrolling, painting or printing behaviour.

The row-info class is reached through calls like b(), b(int), b(Rectangle), c() and c(int). Depending on the argument and return type, b() is the row's position in the visible or printed row list or the group header rectangle, and c() is the group level or the group row's bounds. In this file, group rows get their level set from kc.a().ail. The first row under a parent gets the header rectangle spanning its siblings, and later siblings get Rectangle.Empty. The vertical scroll bar position comes from topRow.b(). Another file compares rows through a RowNumber property that probably holds the same index. Because one name carries several meanings, it is easy to pass the wrong value, for example mixing up the level with the rectangle.

I'll turn these into named properties: NodeIndex for the list position, which also replaces RowNumber; GroupIndex for the level; GroupRowHeaderRectangle for the header span; and GroupRowRectangle for the clickable group bounds. I'll update every caller in the same pass, including scrolling, keyboard focus, hit-testing, double-click expand, print layout and header painting. I'm not touching the rest of the class's opaque accessors like a() here. This should change no behaviour. A test should check that the scroll bar value still follows the top row, that the header height still equals RowHeight times the row count minus the shared borders, that only the first row keeps that rectangle, and that double-click toggling still uses the group level times the indent.